Tables and columns cannot be asked for several of the extended properties that the Group1 templates rely on. Asking the shared getter for Olymars/Ignore on a table or column, Olymars/Alias on a table, or Olymars/DefaultValue, Olymars/IsReadOnly, Olymars/HookupValue or Olymars/HookupSuggestedTextField on a column throws "not supported", even though Group1's table setter writes these properties. Templates should be able to read each one. When the property is missing, it should be created with the same default that setter would give, so a fresh database produces the same output as one that has already been prepared.

The extended-property getter switches on ExtendedPropertyEnum, with one branch for tables and one for columns. Anything it does not recognise falls through to an exception saying the property is not supported for that object type. Olymars_Ignore is already in the enum and has a property name, Olymars_Ignore_Value, but neither the table switch nor the column switch handles it. The other five properties that Group1's TableExtendedPropertiesSetter puts on tables and columns are not in the enum at all, and they have no name constants. A template that wants them has to rebuild the default itself or expect the setter to have run first.

I will add the five members to the enum and add the matching "Olymars/..." name constants, plus one default, "False", for Ignore. Each case uses the three-argument ExtendedProperties indexer, the same one the file uses elsewhere to create a missing property with a default. That keeps the getter's "read or create" behaviour the same as for the other properties. The alternative in the file is the if/else form used for things like BusinessComponentCollectionName, which formats a default only when the key is absent. That form suits defaults that need string.Format. These defaults are plain values, so the indexer is shorter.

The defaults have to match what the setter would write. A table's Alias is GetProperName(table.Name, false). A column's DefaultValue is column.DefaultValue. IsReadOnly is "True" for identity, computed and timestamp columns, which are the ones SQL Server fills itself and the insert and update procedures leave out, and "False" for everything else. HookupValue is the name of the referenced primary key. HookupSuggestedTextField is the referenced table's last primary-key column, or its last column if that table has no key. I still need to compare each default with the setter's code, so the two cannot drift apart.

There are edge cases. HookupValue and HookupSuggestedTextField read column.ForeignPrimaryKey and column.ForeignTable. Those are probably only set on foreign-key columns, so I need to check that every caller asks for them only on such columns. The last-column choice assumes the referenced table has at least one column, which seems safe. It is worth confirming what column.DefaultValue holds when a column has no default, because the indexer stores and then ToString()s it.

Tests should run against a fresh copy of the sample database with no Olymars properties set. Each property should then return the expected default and also be present on the object afterwards. An identity column should report IsReadOnly as "True" and an ordinary column "False". A foreign-key column should point at its referenced key and at the expected display column. A value the user has set should be returned unchanged instead of being overwritten.